The naming in the Myst skill-state code is inconsistent and misleading. In the method that builds the placeholder "Empty" skill, the local that holds the skill definition info is called Mainbuilder, which suggests a builder object and does not follow camelCase. The menu states also use MystHuD for a field that holds the passive manager, not a HUD. I want these renamed so the names say what they hold and match normal C# style. Nothing about how the skills behave in game should change. This is purely a readability cleanup so the next person reading these states is not misled.

SetUpEmpty builds a SkillDefInfo, fills in every field, and hands it to Skills.CreateSkillDef to produce the Empty skill def. It uses an empty name and tokens, the texBazookaOutIcon sprite, EmptySkill as the activation state on the "Weapon" machine, one stock, a zero recharge interval, and InterruptPriority.Any. The local holding that info is named Mainbuilder. It is not a builder, and it starts with a capital letter, which makes it look like a type or static member. That is the whole problem here. The logic is fine and the existing comment about stock 1 with zero recharge still holds.

I'll rename the local to skillDefInfo after its type. That is the plainest choice and the easiest to grep. I considered rewriting the block as an object initializer, since the one-field-per-line style invites it. But that makes it a bigger edit than a rename, and it would stop matching how the other skill setup code probably reads. So I'll keep the statement form and only change the identifier, including at the CreateSkillDef call. Every field value stays exactly the same.

The same cleanup belongs in the menu states. LimitMenu and MagicMenu each hold a MystPassiveManager in a field called MystHuD. I'll rename it passiveManager everywhere it is used: where it is fetched and the icons are set in OnEnter, where the icons are reset in OnExit, and where limitList or spellList is indexed in FixedUpdate. While I'm there, the Input.GetKey checks compare against true for no reason, so I'll drop the comparison. That is behaviour-neutral. Other states or helpers may use the old names too. A project-wide search for Mainbuilder and MystHuD still needs doing so nothing is left half-renamed.

There is no runtime behaviour to pin down, so a successful compile is the main check. If there is a test harness, a useful assertion is that the Empty skill def still reports a base max stock of 1, a zero recharge interval, and EmptySkill as its activation state. A quick in-game check that the menus still pick the right slot for skill keys and the extra keys would cover the menu renames.